A single DevicePropertyGetter that is reused across several devices returns the wrong data. When it reads the same property, such as the device instance ID, for each device in a set, every device after the first gets the first device's value back. Each device should get its own property values, even when one getter instance serves many devices. Downstream device readings are wrong otherwise, for example misreported display names, problem codes or hardware IDs.

Right now TryGetProperty caches results in _propertyCache, a plain Dictionary keyed only by GenericDevicePropertyKey. The first device to ask for a property fills the entry, and every later call with that key returns the cached value whatever deviceInfo is passed in. That is the bug. The cache has to tell devices apart, so I key it on the pair of property key and deviceInfo.DevInst, which is the uint devnode handle for the device. I keep the cache rather than dropping it, since repeated reads of the same property on the same device still benefit from it. DevInst looks like the cheapest stable per-device identity available at this point, because it needs no extra API call. Whether it stays unique across different DeviceInfoSet instances probably needs a look.

Reads of the dictionary happen outside the lock, both the first ContainsKey and the final ContainsKey and indexer, while writes happen inside it. A plain Dictionary is not safe for reads that run alongside a write. So I back the field with a ConcurrentDictionary and keep the double-checked lock, so GetProperty still runs at most once per key that yields a value. Null results still go uncached and fall through to default(T). The test should enumerate the devices of one DeviceInfoSet with a single getter, read DeviceInstanceId for each, and assert the values are distinct. For the expected count, 3 is assumed for the test device set.